In LevelInfo, the field that accumulates the total number of targets across all waves is named `_itemp`. That name says nothing about what it holds, which makes the target-count code hard to follow. It should be renamed so the name states its purpose, with no change in behaviour.

Right now `_itemp` starts at 0 and, during setup, has each wave's `mg_DinoObj.transform.childCount` added to it for every entry in `AssaultInfo.m_Waves`. The sum is then written to `InGameUIHandler._instance.Text_TtlTargets`. The comment says waves of 3, 4 and 5 show 12, even though only the current wave is set up. So the field is really the total target count across all waves, and "temp" misleads a reader into thinking it is scratch storage. I'll rename it `_iTotalTargets`. That keeps the `_i` prefix used by the nearby `_iWavenum` and `_iKilledCount`, and it matches the `Text_TtlTargets` label it feeds.

The field is private with no modifier, so the only references should be the declaration, the loop accumulation and the UI assignment. I still need to search the class to confirm nothing else touches `_itemp`. Since nothing about the logic changes, behaviour stays identical. A quick check is that a level with several waves still shows the sum of every wave's dino children in the total-targets text.